ProjectStringHierarchy metadata exposes a ProjectStringHierarchyMember dependency, but it is never registered, so it stays at its default value. Members that point to a hierarchy through IDProjectStringHierarchy are therefore unknown to dependency-aware code. The link from hierarchy to member should be properly registered.

Right now the ProjectStringHierarchyDependencies constructor only calls base() and assigns nothing. The ProjectStringHierarchyMember field is declared but left at its default, which the doc comment says outright. Any code that walks ObjectDependencies to find the children of a hierarchy, perhaps for delete checks or cascading, probably misses members completely. The fix is to assign the field through RegisterDependency using an ObjectDependencyDescriptor. The parent side is ProjectStringHierarchy.Properties.Id and the child side is ProjectStringHierarchyMember.Properties.IDProjectStringHierarchy. That matches the pattern already used for DashboardCatalog, whose DashboardTheme is registered the same way.

The doc comment should then describe the link instead of the default value. The descriptor must name IDProjectStringHierarchy, because the member also registers that property as its parent property. Other Dependencies classes may have the same gap and still need a check. A test should confirm that ProjectStringHierarchyMember is non-null after construction and that it points from the hierarchy Id to the member's IDProjectStringHierarchy.